In the GPS configuration dialog, the "Color línea NMEA" label on the Properties tab does not line up with the other rows. The "..." browse buttons beside file fields are also too small and sit slightly off their text boxes, so their caption can look clipped. The dialog should look tidy and readable.

On TabPage2 the first row is built with an empty caption, Fila(TabPage2, "", BtColorNMEA, 24). Its text comes from the designer label Label4, which only has its Text set here and is never given a position in this code. So it ends up wherever it was placed before, not in line with the labels Fila creates for the rows at 56 and 88. I will give Label4 explicit bounds (16, 26, 128, 16), a little below the row's y, to match where Fila probably puts its own captions. That is better than changing the call to pass the text to Fila, because Label4 may still be used by other code. That needs a look first.

For file fields, Fila adds a "..." button at (364, y) sized 32×21. That is shorter than the text box beside it and tight for its caption. I will make it 40×24 and move it to y - 1 so it sits centred on the text box. Its right edge moves out to 404, so I still need to check that the tab page and form are wide enough. A test should check alignment and unclipped captions, including at larger font scaling.